When a week has no entry, the placeholder row "à pourvoir" always goes on the current usual weekday. If the usual day changed later on, empty weeks from before that change show the wrong date. An empty week should get a placeholder on the weekday that was in force that week.

The gap-filling loop steps back from olddt one week at a time while isemaine.Days is above 7. It takes dtx, the Monday of the missing week, and walks forward day by day until DayOfWeek matches jr. jr is a single weekday used for every gap, but changementsdejour records when the usual day changed, with the new weekday in tag2. So an empty week before a switch, for example a Saturday-to-Sunday switch, gets a placeholder on the newer day. Here the wrong date is 20230326 and the right one is 20230325.

For each missing week I plan to look up the change in force with Find over changementsdejour. The match is the change whose presentationassociee date, taken to its Monday with lundidelasemaine, is on or before dtx. I cast its tag2 to DayOfWeek and fall back to jr when no change matches. Find returns the first match, so this is correct only if the list is ordered newest first. I still need to confirm that ordering.

The forward walk stays bounded by the 6 days to Sunday. The test should assert that 20230325 is present and 20230326 is absent, and the existing 20230312 placeholder should be kept.